The arms test suite has fallen behind the behaviour already in the mod. Nothing checks the touch controls on phones (including the left-handed mirror option), the impostor's knife hint and the round KNIFE and GRAB buttons, the room limit on how long one player can hold another plus the immunity afterwards, throwing a player by letting go mid-swing, the keyboard vent shortcut being ignored when physical vents are on, or that the game's own kill still works when both "only arms" options are off. Two existing tests are also brittle. The suite should cover all of this reliably.

Today the tests check arm counts when a player leaves, the absence of arms in online rooms outside the supported server, and that with SoBracos and SoFacaEDuto both off the game's own vent still works. The rest of the recent behaviour is untested, even though the code for it already exists: HudCelular, Bracos.EntradaForcada, the Interacoes counters, Faca.Sacada and the vent button handling are all in the project. So this is test work only. No production code needs to change.

Two existing tests are fragile. The leave test compares Bracos.Desmontagens before and after. That counter is internal bookkeeping. What matters is that Bracos.Quantos drops from 3 to 2 and the rendered frame shows the right arm objects, so I keep those checks and drop the counter. The online-room test runs only 30 frames. Arms left over from an earlier free game can stay alive for a 4 s grace period, so 30 frames can still see them and the check depends on test order. Running 300 frames gets past that window, and I note the reason in a comment so nobody shortens it later.

For the phone test I switch on "celular" and assert that HudCelular.Entrada has replaced the PC input through Bracos.EntradaForcada. Then I drag a finger right from the left stick's centre, which must sit on the left half of a 1920-wide screen. After that, player 0's left arm must be Controlado and its hand must move more than 0.5 in X. Then I set Canhoto and check that the left-arm stick moves to the right half. Both the Canhoto setting and celular mode are global, so I reset them in a finally block to keep them out of other tests.

For the buttons, I check that an impostor sees the RaldeVel_dicas text with "FACA (F)" and that the knife button toggles Faca.Sacada. A second press in the same frame must not count, so the button gives one click per frame and the toggle only flips after "quadros 1". The grab button must not exist for an impostor, so Executar returns false. For a crewmate, pressing it closes both hands.

For the hold limit I call AgarradoPorOutro directly and assert that MaxAgarrado defaults to 3 when the room sets nothing. After 150 frames the player is still held. After 40 more he is free and SoltosPeloTempo goes up by one. An immediate second grab must then be refused, which AgarroesRecusados counts, because of the immunity window. For the throw I hold Mouse0 so that Space closes only the left hand, grab player 1 and check AgarrandoQuem. Then I sweep the aim upward, open the hand mid-motion and expect Arremessos to go up and player 1 to end above y 0.5.

For vents, I give the impostor's vent button a currentTarget the way the game would, press V, and expect the target cleared and the player not in a vent. The last test gets a broader name and also checks kills: with both options off, CmdCheckMurder on a nearby player 1 must kill him, and RpcEnterVent must still work. These scenarios drive the real frame loop, so the tests should assert on observable outcomes and on the public counters, not on frame-exact internals, except for the hold timing the feature itself defines.